On the item-images sale screen, tapping a combo item just adds it as a plain line at its own price, like any other item. The customer never gets to choose the combo's options, extras or modifiers. The price does not reflect the extras picked, and the kitchen note says nothing about what was chosen. Tapping a combo should instead let the cashier pick its options, modifiers, quantity and a note. The resulting sale line should carry the combo's quoted price and a note listing the choices.

Today the add-item handler on this screen looks up an existing detail with the same ItemId and adjusts its quantity, or creates a new one. When the quantity drops to zero or below it removes the line, then calls ApplyDiscount and RefreshSale. Nothing checks whether the item is a combo, so combo items merge into a single plain line. I'll intercept only positive quantities where ComboDefinition.Cache.Get finds a definition. Negative adjustments, such as decrementing a line, keep the existing path, so a combo line can still be reduced or removed the usual way.

I could fold combos into the merging logic, but two combos with different picks are different lines. So each accepted ComboDialog makes a new detail via AddNewDetail, with no lookup. If the dialog isn't accepted I return without touching the sale. The dialog gets PriceGroup.Retail, the sold-out list and the combo's modifiers. The price comes from ComboService.Quote(...).UnitTotal and is written to both PriceOut and OriginalPriceOut, so discounts apply against the quoted price. The note is composed by RestaurantNote from the selected modifiers, the free note, and the names of the picked options. To get those names I need a Contains check on ComboSelection, so it becomes partial. The dialog also needs price-group and VAT helpers on Item, and those live in a small companion file.

Tests should cover these points. A combo tap with acceptance adds one line at the quoted unit total, with the dialog's quantity. A cancel leaves the sale unchanged. Two combo taps give two lines. The note lists only the picked options. A non-combo item still merges as before.